Several local variables in the scan transaction service have names that say nothing about what they hold. Examples are `valid2` for the image check, `pte` and `w` for the piece being set, and `p1` for another transaction. Anyone reading `SetPiece` or the validity check has to work out what each one means. The same kind of renaming is happening across the Android and service code. Here the wanted outcome is clear, descriptive names with no change at all to behavior.

In the validity property, `valid` holds the count comparison and `valid2` holds whether every piece that requires an image has at least one image path. The property returns `valid && valid2`. In `SetPiece`, `pte` is the piece already found by waybill. When the state is not NoLabel and that piece exists, its State and ScanTime are updated and it is returned. Otherwise a new piece `w` is created with IsAlien set, added to this transaction and also to `otherTrans` if one is given. The loop in the remove method uses `p1` for each entry of OtherTransactions.

I'll rename them to `hasImages`, `existing`, `piece` and `other`. This is purely local renaming, so the logic, the NoLabel branch, and sharing the same Piece object between both lists all stay exactly as they are. I'll keep the existing comments, because they still explain why no-label pieces always get a new entry and why the same object goes in both lists. I considered restructuring `SetPiece`, for example by dropping the else after the early return, but that would mix behavior-neutral renaming with structural edits. I'll leave it alone.

The main risk is a rename colliding with an existing identifier in scope. The remove method already uses `p` for the piece, so the loop variable can't reuse it, and `other` is free. Nothing outside these methods refers to locals, so no other file depends on these names. Existing tests should pass unchanged. The relevant cases are NoLabel pieces with duplicate waybills, re-scanning an existing waybill, and the image requirement in the validity check.